In BackUpDB and RestoreDB, the local that holds the bare file name of each database file is called _destinationFilePath. That is misleading. It holds only the name from Path.GetFileName, not a destination, and in RestoreDB it is combined with both the backup folder and the working directory. Readers can easily take it for a full target path and misjudge which direction each copy runs. I want the variable named for what it holds in both methods, with no change to how backup or restore behaves.

Both methods declare a string, _destinationFilePath, next to CurrentPath, which comes from Environment.CurrentDirectory. Inside the loop it is set to Path.GetFileName(str), so it only ever holds a file name. File.Copy then joins it onto two roots. In BackUpDB the source is CurrentPath and the target is _folderpath. In RestoreDB the source is _folderpath and the target is CurrentPath. So the same value is used for a source and for a destination, and the name "destination file path" is wrong twice: it is not a path, and it is not tied to the destination. That makes the copy direction harder to check, which is what matters most in a restore that overwrites files.

I'm renaming it to _fileName in both methods. I thought about splitting it into separate full source and destination path variables. That would add locals and change how the Path.Combine calls read, for no gain. A plain rename keeps every call to GetFileName and File.Copy, and the overwrite flag of true, exactly as they are. The comments already say "Creates the name of the file", which fits the new name.

The variable is local to each method, so nothing outside them needs to change. I still need to confirm that no other member or field in the class is called _fileName, so the local does not shadow it. The local stays undeclared-initialised as before, and it is only read after it is assigned in the loop. No test should see any change: a backup or restore over a known set of files should produce the same copies and the same rrror value as before.